Every call to TipViewHelper.Init passes the tooltip object kind as a bare number. 1 means a card and 2 means a relic, and nothing at the call site says so. Callers should state the kind by name, so that reading and changing these tooltip setups is less error-prone.

In HeroSelectView, each skin card's CardView gets its tooltip through TipViewHelper.Init(GameFlow.SelectHero, 1, card, null). The literal 1 picks the card kind. The same thing happens across the card and reward views, and relic tooltips in the reward and shop views pass 2. The number carries all the meaning, so a wrong value would still compile quietly. I'll name the kinds with a TipObjType enum that has Card and Relics members.

I'll keep Init's int parameter and cast at each call with (int)TipObjType.Card. The other route is to change the signature to take the enum, which would touch every caller and whatever code inside TipViewHelper branches on the int. With the cast, behaviour stays as it is, provided Card equals 1 and Relics equals 2, so I need to check the enum values. I also need to search for any remaining callers that still pass literals. A test would only need to confirm that card and relic tooltips still open as they did before.